When a Prime shipping label costs more than the configured maximum, the shipping administration asks the user whether to buy it anyway. The case where the user answers No is not covered by any test. A regression there could quietly buy an overpriced label. That is real money spent against the user's explicit choice. The wanted outcome is a guarantee that declining the question means no purchase is made.

ActionBuyPrimeLabelRun in Versandverwaltung takes a list of IVersandmeldungenViewModel entries. Going by the existing tests, it probably asks the user through the message service with a Yes/No box when a label is above the maximum. The test just before this spot already checks that the question is shown twice. Nothing yet checks what happens once the answer comes back. I want to pin down the No path. I can't tell from here exactly how the handler reads the two amounts out of MessageContent, so that still needs a look. I'll feed it a message in the form "Maximum 12.50 EUR, Label 19.90 EUR" and a VersandKey of 9. I'll have _meldungen.ShowMessage return DialogResult.No for any YesNo call.

The purchase runs through IPurchasePrimeShippingLabelCommand. Following the existing test pattern, I register a substitute for it in DiContainer through a Dienst module. The handler is non-public, so I invoke it by reflection, as the other tests presumably do. The assertion is that Execute is never received with any int. I assert on the command rather than on dialog counts, because the purchase itself is the behaviour that matters. A Yes-path test that checks Execute receives 9 would be a natural follow-up. No production code changes.